The SendGrid unsubscribe-group response classes derive from SendGridNorsaviaResponse under the old cyviRix.FrameworkBO.Services.Email.Models namespace. That base type now lives with the other SendGrid response models. The server project should compile against its new home, so these responses keep the shared SendGrid response behavior without ambiguity.

Three response classes, UnsubscribeGroupResponse_UnsubscribeGroupList, _UnsubscribeGroup and _UnsubscribeGroupListSuppressions, inherit from a fully qualified cyviRix.FrameworkBO.Services.Email.Models.SendGridNorsaviaResponse<T>. The base type is being grouped under cyviRix.FrameworkBO.Services.Email.Providers.SendGrid.Models.Responses, next to SendEmailResponse. So I repoint each base-class reference to that namespace and leave the generic content arguments as they are.

I could add a using or an alias, which is what the other SendGrid files do for ISendGridNorsaviaResponse. Here the references are already fully qualified, so keeping that form and changing only the namespace is the smallest edit and avoids clashes with the file's own FrameworkBO.Server namespace. Elsewhere, other files get aliases for the moved interface and for ambiguous names like Email and EmailAddress. A status-creation call also picks up an extra Guid.Empty argument. A test should deserialize each unsubscribe-group response and confirm its content maps through the relocated base class as before.